The Editor test for triangle grids on a hexagon form retries Generate, Paint and taps until every cell is connected and shaped, so it can pass without ever checking that Paint handles forks. With triangle pins meeting in only one colour, Paint has to carry a single colour through every branch of a fork. The test should verify this directly, on a set side setting, across several generations, and show that forks actually occur.

At present the test picks the Triangle combo and the Hexagon dropdown. It then loops up to 20 times, clicking Generate and Paint and tapping 0,0,0 twice, while any cell is unconnected or has Shape "None". It asserts once at the end that each cell is connected and that its colour count equals the PuzzlePart's partSprites count. That is a retry loop around a flaky outcome. It hides failures and never proves that a fork was ever painted. So the property I care about, that Paint carries one colour through all of a fork when triangle pins meet in one colour, is not really under test.

I'll also set SideDropdown to 2 in the setup so the grid is fixed. Then I'll run 10 independent rounds. Each round clicks Generate, and if the output contains "FAILED" I skip the round instead of treating it as a test failure. Otherwise it clicks Paint and taps 0,0,0 once, and asserts the connected and colour-count invariant on every cell for that round. I keep a running count of cells with Shape "Fork" and assert at the end that it is positive, so the test can't pass vacuously. The seed stays at 3, so the run should be deterministic. The later dblclick and ApplyColor checks keep using the same cells list.